Today a new player starts on the joypad, and touching the board directly is only an alternative mode. We want direct board touch to be the default control mode, with the pad as the first alternative. It should also be what the game falls back to when a player deselects their current mode.

In GameManager, the CONTROLLERTYPE enum puts PAD at 0, then DRAG, then PEN, and controllerType defaults to PAD. SelectControllerType receives an int mode, where 0 means pad, 1 board drag and 2 pen. On the UI side, ControlModeSetting saves that int in PlayerPrefs under "ControlMode". When the player picks the mode that is already saved, it resets the value to 0. Value 0 is therefore both the default and the fallback, and it currently means the pad.

The least invasive fix is to reorder the enum so DRAG is 0 and PAD is 1, and to default controllerType to DRAG. The saved ints and the reset to 0 then mean board touch without touching the PlayerPrefs logic. Mapping the ints inside SelectControllerType would leave the enum order and the stored values out of step. One side effect is that players who already saved 0 or 1 will find their mode swapped. I should check that nothing else compares against the raw numbers.

The doc comments on SelectControllerType and ControlModeSetting need updating, and so does the Korean PlayerPrefs note. A test should pin down three things. In mode 0, a select tap only changes the fill mode and leaves the cells as tiles. Pressing controlPadBtnImg moves to the pad, which steps at the set speed. Pressing it again returns to board lines.